Looking up a minimum retail price violation by its key (shop, SKU and date/time) returns every violation recorded for that shop and SKU, whatever its date. A key should identify exactly one violation. Today a second violation for the same product on another day is also counted as a match. Lookups and updates by key need to hit only the intended record.

MinRetailPriceViolationEntity.TransformKeyToExpression builds both the database expression and the in-memory delegate from ShopId and Sku only. The MinRetailPriceViolationKey also carries a DateTime, but it is ignored. Its doc comment even says that every violation for a shop and SKU matches regardless of date. So once a shop/SKU has violations on several days, any key-based lookup matches all of them. That probably breaks create-or-update paths, which expect at most one match. The fix is to add the DateTime comparison to both lambdas so they stay identical, and to update the comment. Dropping the key's date instead of using it would leave the key redundant. Exact DateTime equality is intended here, so a violation at a different time of the same day counts as distinct.

In the DataManager test I seed a second violation for the same shop and SKU one day later. That means the old single-violation assertion no longer holds. Instead I build a key for the original snapshotTime, take the expression's Delegate, and assert that exactly one stored violation matches it. That pins down that the date now takes part in matching.